The media status enumeration now names its members by meaning rather than by colour, and debug logging has moved to the shared debug log in the PSZ UI namespace. This file still uses the old colour-named members and the old logging call, so it no longer lines up with the rest of the project. Bring it in line without changing behaviour. The status signal should still show green, yellow or red for the same media states. The abnormal check should still report everything except a healthy card. Failed lookups and reads should still write their existing log messages.

Right now the signal update compares `currentMediaInfo.Data.LifetimeStatus` against `GetMediaStatusStr` of `PSZMediaStatus.Green`, `Yellow` and `Red`. It sets `MediaStatusSginal.Status` to the matching `StatusSignal.ShowStatus` colour. A status that matches none of them leaves the signal on its previous colour. The name-based and serial-based initialisers return null when `Search` or `SearchEx` fails, and the read helper returns null when `Read` fails. Each of these writes a line through `DebugLog.WriteLog`. The abnormal check returns true for anything whose `GetMediaStatus` is not `Green`.

The cause is the reworked status library. Its members are now `Good`, `Warning` and `Bad`. The row colour converter is switching from `PSZMediaStatusError` and `PSZMediaStatusWarning` to `Bad` and `Warning` at the same time. Logging now goes through `SxSDebugLog.WriteLine`, which needs a using for `Sony.MemoryCardManagementUtility.PSZ.UI`, and another file in the library drops its `SxSMmCommon` using. I want this file to follow the same names so the whole library stays consistent.

The simplest course is to rename the members in place: `Green` becomes `Good`, `Yellow` becomes `Warning`, `Red` becomes `Bad`. I considered comparing against literal status strings or adding local aliases for the old names. Both would keep a second vocabulary alive that the rest of the code is moving away from. `StatusSignal.ShowStatus` keeps its Green/Yellow/Red names because those are display colours, not media states. That split between meaning and colour is exactly what the new names express. I leave the log message text unchanged, odd spellings included, so existing log searches still match. I still need to check that `WriteLine` behaves like `WriteLog` did, for example that it does not add an extra prefix or newline.

The main risk is in the string comparison. `LifetimeStatus` comes from stored data, and the signal matches it against `GetMediaStatusStr(...)`. If the library's renaming also changed the string returned for each member, records written earlier would stop matching. The signal would then silently keep its last colour. I need to confirm that `GetMediaStatusStr(Good)` returns what `GetMediaStatusStr(Green)` used to return, and the same for the other two. The same applies to `GetMediaStatus` in the abnormal check. An unmapped status still counts as abnormal there, and that stays as it is.

Tests should fix the mapping. A Good status string gives a green signal, Warning gives yellow and Bad gives red. An unknown string leaves the prior colour untouched. The abnormal check returns false only for the Good string and true for Warning, Bad and unknown text. A failed `Search`, `SearchEx` or `Read` should return null and write its message through the new log.